The test harness can only run one device per server: every call to GameRun.Start stops the game server and starts a fresh one. That makes it impossible to test a second device, with its own data folder, joining the same server and account. That case is needed to check the account-merge flow, where the player keeps the cloud user.

There is a second gap: GameRun.Landed reports success while a level is still loading, so tests that wait on it can act too soon.

Right now Start always stops any running gameServer and nulls it. When online, it creates a new server on a freshly probed port, and Program.Start is pointed at that port. For a second device I want a new client process (Host.Reset, the singleton resets, and presumably a new DataPath), but the server and its user state must stay alive. So I'm adding an optional `sameServer` parameter that defaults to false, which keeps existing callers unchanged. When it is set, the existing server is neither stopped nor cleared. Server creation then checks `gameServer == null` rather than only `online`. The URL has to use gameServer.Port when a server exists, because the newly probed port belongs to nobody. That assumes the server exposes a Port property, which I need to confirm or add. A subtle case: `online` false with `sameServer` true would still point at the old port, but nothing should call it that way.

Landed currently checks FlowManager.IsReady and UISceneController.Instance. During the merge flow the scene may still be mid-load after these are true, so I'll also require Session.Instance.loadingLevel to be null. The tests should pin down several things:
- A second Start against the same server shows PopupMergingAccounts.
- Keeping the cloud user lands with the server-side softCurrency (777).
- A missing server shows the no-connection popup, and retrying it logs in once the server answers.

Because Landed becomes stricter, existing tests that assumed state ready at Land may need explicit waits, such as one on the daily missions status.